The image viewer control accepts images only as raw width, height and pixel buffer. Callers working with a Lumia Imaging Bitmap have to unpack its dimensions and buffer by hand on the rendering thread. They should be able to hand the viewer a Bitmap, for the default layer or a chosen one, and have it shown.

Today the control exposes SetImageNow(width, height, buffer, layer), which forwards straight to _d3DInterop.SetImageNow on the calling thread. Someone holding a Lumia.Imaging.Bitmap has to cast Dimensions.Width and Height to int and pull out Buffers[0].Buffer themselves. I'll add SetBitmapNow(Bitmap, Layer), which does exactly that and delegates to SetImageNow, so the threading behaviour stays the same. I'll also add a one-argument overload that uses Layer.DefaultLayer. That needs a Bitmap alias, because the bare name would probably be ambiguous with other Bitmap types.

Only the first buffer is read, so this assumes a single-plane, interleaved format such as Bgra8888. Planar bitmaps would need more care later. Stride is not passed on either, so a padded bitmap could render skewed. That is worth a look. A test should set a 640×480 Bgra8888 bitmap on Layer.Background inside DoInRenderingThreadAsync, show it, and check that the background content provider reports "Background 640x480".